Tests that load files from the test data folder touch the shared copy in the output directory, so one test that changes a file can break others. Tests of work the Player does in the background also have no way to wait for it, because playing frames does not give that work real time. I want each test to get its own fresh, changeable copy of test data, and a way to keep playing frames until a condition holds or a time limit runs out.

The test fixture builds a Session in its constructor and starts it, and it can play lines and return what the Player printed. Nothing helps with data files or with background work. To isolate data, I copy Data/NAME from AppContext.BaseDirectory into a new folder under the system temp path. That folder carries a Guid, so parallel tests never share one. I copy the files one by one, keeping relative paths, so empty subfolders are not made. If no copied file is found afterwards, that is probably why. Passing "" copies the whole Data folder. For that case I trim a trailing '/' before Path.GetFileName so the copy is still named "Data". A Windows-style separator may need a look. The fixture exposes this as a static method, since it needs no session.

For waiting, I loop. Each pass checks the condition, calls Engine.Frame with Session.FrameTime, and sleeps briefly so background threads get real time. A Stopwatch bounds the loop, with a default of 10 seconds. On timeout it returns false rather than throwing, so the test decides how to assert. A test should pin down that a copy is independent of the source and that the wait returns false once the limit passes.